The route tests have two gaps. Nothing covers opening a route with a stop-over, which should become two linked legs with their own fares and slot use at the middle city. Nothing covers ending a code-share from the route screen, which should end only the code-share and leave the route open. A stop-over test also needs the player to own airport facilities in an extra city, but the test snapshot does not restore the player's airports afterwards, so such a setup would leak into later tests. Add both scenarios and make sure each test leaves the world as it found it.

Each test in this fixture wraps its changes in the `Saved` helper. On construction it copies the server's routes, each plane's route assignment and the cabin sets, and on dispose it puts them back. It does not copy `World.UserAirports`. Every test so far works with the airports the world already holds, so this has not mattered. A stop-over from city 0 through 7 to 6 needs the player to have slots, a counter and an office at Sydney (city 6), which means adding a `UserAirport`. If that entry survives the test, later tests see an airport they did not expect. I will snapshot `UserAirports` as a plain list in `Saved` and clear and re-add it on restore, next to the routes and planes. A shallow copy of the list is probably enough, since the tests add or remove entries rather than edit existing ones. That is worth confirming if a future test mutates an airport in place.

The stop-over setup also needs a plane that is free to fly the route. The test removes route 2 and sets plane 3's route to -1 inside the world lock. It then logs out and back in so the client reloads state from the server. This matches how the other tests stage server state.

I will drive the stop-over through the real UI flow rather than calling lower-level route creation. The point is to check that the map's stop-over mode, `MakeRoute`, `SelectPlanes`, `ScheduleFareVC` and `SelectServiceVC` fit together. On the map, the test touches city 0, then 7, switches on stop-over with `OnTouchStopOver`, touches city 6 and confirms. It waits until `buttonOpen` is enabled before opening the route. The plane list should contain exactly one entry, because only the long-range model may fly a stop-over. Pinning `total_item_num` to 1 catches a plane filter that is too loose. In the schedule screen I select leg 1 and move its first-class fare slider (`sliderFare[2]`) to its lowest value. This shows that per-leg fare editing reaches the second leg only.

The assertions should pin the resulting shape precisely:
- The route count rises by two.
- The legs carry `stop_over` 1 and 2, with cities (0, 7) and (7, 6).
- The second leg's first-class fare is the truncated value of the basic fare for 7→6 times 5 times 0.6.
- The first leg keeps the basic fare for 0→7 times 5, so editing one leg does not bleed into the other.
- Singapore's `used_slot` rises by 4, because the middle stop both lands and departs.
- Plane 3 points at the first leg's index.
- On the server side, the last two routes have `StopOver` 1 and 2.

The test then closes `EndMakeRoute` so no screen lingers.

For the code-share case, I mark route 0 as shared by setting `Cs` to 4 along with a partner user index, route index and company name, then relog. After confirming the client sees `cs` as 4, I open the route from the map and press close. The message should start with `Msg(129)`, which I take to be the code-share prompt rather than a plain closing prompt. After pressing yes, the test waits for `cs` to drop to 0. It then checks that the client still counts 2 routes, that the server's `Cs` is 0, and that the server still holds 2 routes. This pins down that ending a code-share does not delete the route.

Both tests rely on the existing `Saved` cleanup, which also clears leftover `MessageMgr` instances. With airports now restored as well, both tests are isolated from the rest of the suite.